In the layout and page options dialog, the width and height boxes do not reliably stay in step with the values they are bound to, unlike the main windows' file boxes. The reference start box's input is also never checked, so a bad number can slip through. Both should behave properly.

The DlgOptions constructor binds txtWidth and txtHeight to BoundWidth and BoundHeight, but it does nothing else to the bindings. The new Main front ends each call a shared follow helper, BindingFollow.Follow(Me), right after adding their bindings. I will call the same helper at the end of the binding setup here, so the dialog behaves like the main windows. I am not adding a one-off fix inside this dialog. The helper must run after both bindings exist; it can go before dfltfont, which does not depend on them. I still need to check exactly what the helper hooks, probably when values are written back or refreshed.

Separately, RefStart_Validating has the right signature, but it has no Handles clause. Unless something else wires it up, and I need to confirm nothing does, it never runs for txtRefStart. I will add Handles txtRefStart.Validating. I must make sure no AddHandler elsewhere also attaches it, or the check would run twice. A test should show that a bad reference start is rejected on leaving the box, and that an edited width or height reaches the bound properties.